In the drive selection handler, the free-space check is hard to follow. It copies the selected item into a throwaway variable and stores the parsed number under a vague name. The code should say plainly that it reads the drive's free space and compares it to the threshold, and it should behave exactly as it does now.

Right now CboHdd_SelectedIndexChanged copies CboHdd.SelectedItem into an object called tVal. It then late-binds Substring(3) on that object, runs Conversion.Val over the result, rounds it and does a checked cast into Res. Res is compared against 10 to pick the Tick or Cross image. The temporary adds nothing because it is used only once. Res says nothing about its meaning, which is the free space in Go according to the comment above it. I'll pass CboHdd.SelectedItem straight into the LateGet call and rename Res to something that names the quantity, such as iFreeSpace. I'm not wrapping this in a helper or replacing the late binding with a typed cast, since either could change how odd items are handled. That would go beyond a naming cleanup.

Behaviour has to stay identical. The same Substring index applies, Val still stops at the first non-numeric character, rounding is unchanged, and the checked cast still throws on overflow. The comparison stays at >= 10, the threshold the comment ties to the "10 Go" text in InitConfig. A test should confirm that an entry whose text after the first three characters is " 25 Go" still gives a tick, that values below 10 still give a cross, and that exactly 10 still ticks.